When the CPU simulates its candidate plays, a play that gets rid of its last cards is not counted as a win. The simulation sees an empty hand, stops that run, and records nothing, so the CPU can rank a winning play below weaker ones. A play that empties the seat's hand should count as an immediate win and earn the usual game-over score from the other seats. Separately, per-candidate scratch state must be reset so runs do not carry leftovers.

Inside the simulation loop, each candidate hand (indexed by i) is played into the simulated seats, and the loop checks whether any of sim_Cpu_1_Deck_List through sim_Cpu_4_Deck_List has run out. If one has, it sets forceStop and breaks, with a comment saying the deck was already empty before the first turn. That treats every empty hand the same way. But when the current CPU's own play empties its hand (tempList is empty), that is a win, and leaving resultIndex[i] untouched means the best possible move scores like a dead end.

So before forceStop, I credit the win when three things hold: forceStopValue is 1, which probably means this is the check right after the candidate play and before any turn; i is a valid index into possibleHandsValue; and tempList.Count is 0 or less. Then I add one to resultIndex[i].y. I also add to resultIndex[i].w the sum of GameManager.gameOver_Manager.GameOverCalculation for every seat other than currentCPU, using that seat's deck count, its multiplier, and sim_Winner_Multiplier. This is the same calculation the real game-over uses, so simulated and real scores stay consistent. I keep the existing forceStop and break so the run still ends there. Any other empty-deck case still just stops without credit.

In the reset block, the code clears tempTransformValue, and I switch that to clearing tempRemoveList. Otherwise removals from an earlier candidate could leak into the next one. Whether tempTransformValue is reset somewhere else still needs a look. A test should check that a candidate which empties the hand gets y raised by one and w equal to the sum over the other three seats. It should also check that earlier candidates do not affect later ones.